The setters that read a buffer parameter (tagBACSTAC_EP_BUFR_PARAM) or an unsigned range parameter (tagBACSTAC_EP_URANGE_PARAM) from a native property value work only in a 32-bit process. Under 64-bit, the pointer to the parameter block is cut down to 32 bits, so the values read back are wrong or the read faults. These values need to load correctly in a 64-bit process, with the same validity behaviour as today, because the native interop layer as a whole is moving off its 32-bit pointer assumptions.

Today both setters take the address of the parameter block by reading an int at byte offset 4 of the incoming value and storing it in a UInt32 before casting it back to a pointer. That layout and width only hold when pointers are 4 bytes. In a 64-bit process the upper half of the address is lost, and the content field probably no longer sits at offset 4 anyway because of alignment. The other interop files already drop the same assumption: for example, the destination block's valueLocation becomes a real pointer rather than an int.

I will read the address through the struct's own content member as a void*, and test it against null instead of 0U. Using the member lets the compiler handle the field's offset and width on either platform. I keep the type check (*(int*)value against bacType) as it is, since the type is a 32-bit field at the start. The reads inside the parameter block at +4 and +8 also stay as int reads. Those are fixed 32-bit fields of the param struct, not pointers, so pointer size does not affect them. The only other edit there is extra parentheses around the casts, which changes nothing.

Behaviour at the edges must not change. A null content pointer or a mismatched type leaves the children and isValid alone. isValid is false only while the two (buffer) or three (range) children are rewritten, then set back to true. Tests should round-trip both parameter kinds in a 64-bit process, ideally with the block placed above the 4 GB boundary. They should also check that null content and a wrong type leave the object unchanged. Other getters and setters that read pointers through int offsets probably need the same check.